The Bedroom status tests build the star meter by hand inside StartGame. That covers the StatusValue_Star asset with its shine, sprite, path and star effect, the tagged "Status Icon" and "Status" children, and the Map button. New tests are coming for the Bathroom and the Park, and every room's star meter needs the same fixture. Copying those dozen lines into each room's setup would let the copies drift apart. The Bedroom test should get its star meter and Map button from a setup every room shares, and it should behave exactly as it does today.

Right now StartGame in the status tests loads the StatusValue_Star asset and attaches a GameUIStatusValueButton to it. It then wires up the Shine particle, the Sprite, star_path and star_effect, and adds a GameStrengthStarEffect that points at the effect's Label. After that it builds the Bedroom's UI part through GameWorld.UIPart. On that UI it creates the Map button and tags "Status Icon" as Scene_StatusIcon and "Status" as Scene_StatusObj. Nothing in this list is specific to the Bedroom. Any room that drops stars and shows a meter needs the same objects, and the new Bathroom test plainly needs them too.

I'm moving all of that into a GameWorld helper, RoomUIPart(prefabName, buttonIds). It builds the star and its effect, calls UIPart, then adds the Map button and the two tagged status objects. I could have kept a local helper in this test class. But the Bathroom test lives in a different class, so the helper belongs in GameWorld next to UIPart. The helper also loads Particle_star_BigComplete, which the Bedroom setup doesn't load today. That is probably harmless for the Bedroom, but I should confirm it doesn't change what the existing tests see.

Afterwards StartGame still sets the firework prefab and adds GameUISlectSceneButton to the button named after pButtonId. It still creates the tool shield, GiftPanel, Tip and the prompt panel, now on the UI returned by RoomUIPart. The order matters in one place: the star asset must exist before UIPart instantiates the room, and the helper keeps that ordering. The existing Bedroom assertions should pass unchanged, and that confirms the move didn't change behaviour. The shared setup then gets exercised for real once the Bathroom sponge-drag test runs through it.